When two hits land in the same physics step, things happen twice. A fly struck by two shots at once adds two to the score. A rocket touched twice explodes twice, with two sounds and two bursts. A shooter's volley also seems to stop after its first shot, so bursts come out thin. Each death should count once, each rocket should explode once with its full burst, and a volley should fire every shot before its cooldown starts.

In Pixel.OnTriggerEnter every contact decrements hitPoints, and the death branch runs when hitPoints <= 0. A second contact in the same step, arriving before Destroy takes effect, passes that check again, adds to Game.handler.score a second time and probably repeats the rest of the death work, such as the enemy count. Testing hitPoints == 0 runs the death only on the contact that reaches zero and ignores later ones. That is simpler than a separate dead flag, since hitPoints already records the state. Rocket.Explode has the same problem, and its work is sound, AutoShoot and Destroy. A private exploded flag returning early is the clearest guard there, because Explode may be reached by more than one path.

In Shooter.AutoShoot, a volley loops over its shots, but Shoot probably checks waitShot and starts the cooldown after the first shot, which drops the rest. Clearing waitShot before each shot in the loop lets the whole volley fire and leaves the cooldown running from the last one. The launcher test then sets autoShootCnt to 50 and calls AutoShoot once, instead of zeroing the delays and calling it 50 times. The tests should pin down three things: two shots on one fly raise the score by one and leave enemyCount at 0; a rocket and a shot in one step add exactly 8 sparks; and one volley yields 50 rockets within the launcher's angle range.